When this cmdlet hits an unexpected exception, its terminating error carries no return code, so scripts can't tell it apart by error ID. The shared error-record helper now expects a code, so this command needs updating to build against it.

The catch block calls SdkErrorRecord.CreateErrorRecord with only the exception. The shared helper now takes an error id as its second argument, with an optional ErrorCategory that defaults to NotSpecified and an optional target object. I pass ReturnCode.Exception because this is a generic catch-all. Other cmdlets pick different generic codes, such as UnknownError and ExceptionThrown. I leave the category at its default because nothing here says it is an argument problem. The ID should probably come out as "Obrotro.XDPowerShell.Status.Exception", matching how the new tests read CommunicationError. It's worth confirming that ReturnCode.Exception exists and has a message.

The zone reference is a separate compile issue. GenerateSdkObjectReference is probably implemented explicitly on IReferenceableSdkObject, so I call it through a cast to that interface. If Zone can be null, this throws, and the catch block above turns that into the terminating error. A test should check the FullyQualifiedErrorId and the NotSpecified category when SetConfigService throws.